The NetFwBase XML reading code, here the path and parameter parsing, stores results in throwaway local variables only to return or add them on the next line. This is noise that hides what each method does. I want it tidied with no change in behaviour.

Right now the loop over child nodes handles "Parameter" by calling GetParameterFromNode, storing the result in parameterFromNode, then adding that to result. GetPathFromNode builds an FwPath in a local named path and returns it after a blank line. Neither local is used anywhere else. The same pattern shows up across the namespace: the path expansion that adds ReplacePath results to a list, FwParameter.Dup, the tree getters, and the group, dependent and value-map readers. So I'm doing a single cleanup pass over all of them rather than only this file. The fix is to pass the call straight to Add and return the object initializer directly.

Nothing else changes. The order of evaluation is the same, the initializers keep the same properties (Title and Name both set from pathName, ReplaceRule, Items from GetBaseNodes), and exceptions are thrown from the same places. There is no edge case to handle. The existing tests that parse a sample tree should pass unchanged, and that is enough. A useful check is that a Path node with nested Parameters still comes back with the same items in the same order.